The enum members for the cold-worked-compression setting, and for several sibling settings and limit kinds, have ad-hoc names that do not say which standard each branch follows. One caller even refers to a member that probably does not exist. The members should be named consistently after the governing standard, so the code builds and reads clearly, while users see exactly the same text.

Today `ColdWorkedCompressionCopy.Name` switches on `Ec2Unchanged` and `TwoThousandsCode`, and `Rail` lists those two in that order. `TwoThousandsCode` says nothing about BBK 04 / NR 1988. The cold-worked note in `ReinforcementFormingCopy` asks for `ColdWorkedCompressionSource.CONTROLLING_STANDARD`, which is probably not a member at all, so that reference needs fixing too. I will rename the members to `En1992` and `OriginRegulation`. That matches the scheme the profiled-bond setting is moving to, where `Eurocode2` becomes `En1992`, and the note will point at `OriginRegulation`, the halved branch. I am renaming the identifiers rather than the display strings, because the user-facing labels "EC2, unchanged" and "BBK 04 / NR 1988, halved" are correct and must stay.

The switch has no default arm, so it must still cover every member once the enum itself is renamed. If these enums are persisted by name anywhere, stored values could stop loading, and that still needs a look. A test should pin down that `Name` returns both labels unchanged, that the rail order stays EC2 first, and that the cold-worked note quotes the halved label.